In the Excel I/O demo form, clicking the open and save combo boxes does not reliably run their click handlers, so the file options they should offer never show up. Clicking either combo box should respond every time, so users can pick a file to open or save.

Right now openComboBox and saveComboBox wire OpenComboBox_MouseClick and SaveComboBox_MouseClick to the MouseClick event. On a ComboBox, a click on the control probably opens the dropdown and takes mouse capture, so the full down-up sequence that raises MouseClick often never reaches the control, and the handlers seldom run. MouseDown is raised as soon as the button goes down, before the dropdown takes over, so the handlers fire in time. I keep the same handler names and the MouseEventHandler delegate type, since MouseDown uses MouseEventArgs too. This needs no body changes unless a handler reads Clicks or counts on a finished click. I should check whether a handler does that.

The tradeoff is that MouseDown also fires for right-button or aborted presses. If that matters, the handlers can check e.Button. A manual test should confirm that one press on each combo box reaches its handler, for both open and save.